On the new cargo form, the field for the number of places ("Количество мест, шт*", bound to AmountPlaces) is held in a field named titledEntryVacant. That name says nothing about what the entry holds, so anyone reading or changing the form has to trace the binding to learn what it is. The field should carry a name that matches the AmountPlaces value it edits. The form's behaviour, labels and bindings must not change.

In NewCargoView the entries are private fields named after what they hold: titledEntryNumber, titledEntryGoodName, titledEntryWeight, titledEntryPrice and titledEntryVolume. The odd one is titledEntryVacant. It is created with CreateEntry using the caption "Количество мест, шт*", the "AmountPlaces" path, no converter and BindingMode.OneWayToSource, and it is placed in the form between the volume entry and the note layout. "Vacant" doesn't describe that, and it's unclear why it was chosen. I'll rename the field to titledEntryAmountPlaces so it lines up with the property it binds to and with the naming of its siblings.

This is a pure rename. The CreateEntry arguments, the position in the layout and the binding mode all stay as they are. The field is private to the partial class NewCargoView, so every use is within that class, but those uses can sit in other files of the partial. At least one of them is the block that clears all the entries, where titledEntryVacant.Clear() has to become titledEntryAmountPlaces.Clear(). I'll search the whole project for any other references, and any XAML x:Name with that name, because a missed one stops the build. There's no runtime behaviour to test. What matters is that the project builds and that clearing the form still empties the amount-of-places entry along with the others.